The PI/quotation statement screen's class uses a set of page, record and flag names (Txt17, NowPiRec, PageBeginItem2 and others) that are not declared anywhere in it, so the project does not build. They need declaring so the screen compiles and keeps its state between handlers.

The class declares Txt1 through Txt16 at class level, but its code probably also refers to Txt17, the old-value numbers (OLDUP, OLDQNTY, OLDMEA, OLDGW, OPUP, OPIC, NowPiRec), the second page bounds PageBeginItem2 and PageEndItem2, and several flags such as DoNotDo, PICTOPON and WkFa. None of these are declared, so with explicit declarations required they fail to compile. The sister statement class and the tutor class have the same gap and get the same kind of fields, so I keep the names in line with them and the types in line with the sister class.

I declare them as class fields rather than locals, because the page bounds and old values probably have to survive from one handler or page turn to the next. Amounts are Double and flags are String. The names whose use mixes types stay Object. I still need to check that none of these names is already a member of this class. Unset Strings start as Nothing, which VB compares equal to "". A clean build and a page-forward-and-back check should confirm it.